Teacher timetable pages only build if the caller first hands the writer a class timetable to borrow. If there is no class timetable, the page fails, and otherwise the interval row is sized from some class's days rather than the teacher's own. Each teacher page should build correctly from the teacher alone.

Today the HTMLWriter constructor that takes an ExtTeacher sets only school, path and et, and leaves tt null. buildHTMLFileForTeacher still uses tt.outNumOfDays() to count the INTERVAL cells. The caller works around this by remembering the last class's timeTable and assigning it to w.tt. That throws a null reference when no class timetable was set, and it ties the teacher page to whichever class happened to come last. I will have the constructor build tt from the teacher's own table: a new TimeTable using et.ttt.prdPerDay and et.ttt.nOfDaysPerWeek, with days pointing at et.ttt.days. I could instead switch the interval loop to et.ttt directly, but giving tt the teacher's data keeps every other use of tt in the teacher methods consistent. The caller then drops its tt bookkeeping.

This only works if ExtTeacher.buildTeacherTT has already filled et.ttt, and it still runs first. A test should build a teacher page for a school whose teachers have no classes, and check that the interval row has one cell per day of the teacher's timetable.